Placing tiles through the tile manager is awkward today. Every caller of SetConfig has to pass the expend flag explicitly, even though most placements (map loading, previews, editor-style changes) don't spend anything. Passing it by hand clutters call sites and makes it easy to pass the wrong value. Callers should be able to leave the flag out, and the common no-cost case should then be assumed.

Right now TileManager.SetConfig(x, y, cfg, expend), TileGroup.SetConfig(cfg, layer, expend), and the virtual TileData.SetConfig(cfg, expend) all require expend. The floor and road overrides do too. The TileData base just returns true. The floor override acts only when Config differs from cfg. The road override assigns Config and marks the group's position as changed. So a caller that only wants a tile set still has to think about cost. The easiest answer is to give expend a default of false across the chain. That's lighter than adding parallel overloads that forward false, and it matches the SkillIcon.SetConfig change that makes model optional.

One C# detail matters here. Defaults on virtual methods are resolved from the static type at the call site, not from the runtime override. So TileData, TileFloorData and TileRoadData must all declare the same default, or a call through a base reference could silently pick a different value. I also need to check that the TileManager and TileGroup overloads don't become ambiguous with any other SetConfig signatures once the trailing bool is optional. Existing calls that pass expend explicitly keep working as before. A test should confirm that omitting the flag behaves exactly like passing false, both through the concrete type and through a TileData reference.